The closing test currently closes browsers by calling CloseBrowser(false) directly. It never shows that a page asking to close itself with window.close() raises Closing. That page path should be tested as well. Both hosts should be covered: a host that cancels the close and keeps the page, and a host that lets the browser be disposed. TryLeavePage should still report completion.

Right now ClosingLetsTheHostKeepThePageAndTryLeavePageReportsCompletion calls kept.Web.GetBrowser().CloseBrowser(false) and closed.Web.GetBrowser().CloseBrowser(false) directly. It then asserts at once that closed.Web.IsDisposed is true. That takes a host-side shortcut, so the close a real page triggers is never exercised. I want to serve a small page from a PageServer whose script calls window.close(). The kept host loads it through Load, and the closed host goes through Browser.Navigate, so both entry points get covered.

Closing now happens asynchronously, after navigation and script run. So the disposal check has to become a Pump.Until wait on closed.Web.IsDisposed. That wait must come before I assert that closing equals 2, or the count may be read too early. The kept host cancels in its handler, so its browser must not be disposed. TryLeavePage on the third host should still finish with completed true. The PageServer goes into the using block so it outlives all three hosts.